The generated list helpers don't agree on how to name the kind of a marshalled argument. One file compares VariantArg.Kind against NFType.NetObject/PyList/PySequence. Others use VariantValueKind, VariantArg.Sentinel, VariantArg.VariantKind with an int cast, or VariantKind.Reference. The same three meanings (a .NET object, a Python list, a Python sequence) are spelled five different ways. That makes the wrappers hard to read and hard to keep consistent with the native side. I want every helper to name these kinds through one shared enumeration. The marshalling behaviour must stay as it is.

In this file three places check VariantArg.Kind against NFType values: SqInplaceConcat, the slice-assignment helper, and ToProtoList. When the kind is NetObject, the helpers take GCHandle.FromIntPtr(Value).Target directly. Any other kind is treated as a struct wrapper and unwrapped through ISiApiStruct.Target. ToProtoList casts a NetObject to the list type and sends PyList and PySequence to the HlpList_AA5509BC creators. The logic is fine. What is wrong is that this file's names for these kinds differ from every sibling wrapper, and those siblings all differ from each other. I'm settling on one enumeration, VariantKind, with members Obj, List and Sequence, and moving every file to it.

I could instead keep NFType and make it the canonical name. But VariantKind is already the type name in at least one sibling. Its member names there (Reference) don't fit, though, so I'm changing the members rather than keeping a per-file alias. Another option is giving each file a local constant, but that keeps the scatter I'm trying to remove.

The risky part is the numeric values. Obj, List and Sequence must equal what NFType.NetObject, PyList and PySequence equal today, and the same holds for the other spellings. Otherwise the Obj test in the concat and slice paths fails. An object argument would then be cast to ISiApiStruct and throw, and lists would fall through to the NotSupportedException branch. One sibling compares against an int-cast enum, so Kind's field type probably still needs a look to confirm the comparisons compile unchanged here. Every other generated helper, and the generator itself, needs the same rename.

A test should pin down three things. ToProtoList accepts a .NET list, a Python list and a Python sequence. Other kinds still throw. The self-concat and self-slice paths still recognise the list itself when it is passed as an object argument.